The Vista blade-design data classes (RTD, CCD, CPD) and TurboSetup each mix their data-entity registration, simple properties and backing fields with hand-written export, import and behaviour code in one file. That makes the behaviour hard to read and review, and editing the declarations means touching files full of logic. The aim is to keep each class's declarative data surface apart from its hand-written behaviour. Nothing outward should change: registered names, journal variable names, exposure levels and the stored and exposed properties all stay as they are.

VistaRTDBladeDesign today carries its DataEntity attribute and the full list of auto-properties in one file. The attribute holds the "VistaRTDBladeDesign" name, VistaRTDMemberApplicabilityHandler, default ExposureLevel, the "vistaRTDProperties" journal name and the TS VistaRTD container type. The properties cover SIunits, StagTemp through ImpellerLengthUser, the efficiency options, and the impeller dimensions. Behaviour such as tgCCL lives in the same file. The CCD, CPD and TurboSetup classes have the same mix. Their backing fields, such as _p5rms and the CPD control-point lists, sit in the same file as the properties that wrap them.

I make each class partial and move the attribute and the plain data members into a companion part, probably one set up for declarations only. The file that stays keeps only the behaviour. I choose partial classes over a base class or a separate data holder because the attributes and Spec-marked members have to stay on the same type for registration and persistence. A separate type would change what gets exposed. The CCD accessors that stay here still use _p5rms, _machU5 and the other fields, so those fields must exist in the other part with the same types and initial values. _p5rms starts as null, _t05rms is set to null explicitly, and the floats start at zero, so default behaviour does not change.

The edge cases: the DataEntity attribute must be applied only once across the parts. The companion parts must use the same namespace, base class and interface list. Each of them still needs a check. A test should confirm that each entity still registers under the same name, journal variable, exposure level and container type. It should also confirm that the full set of properties and their persistence survives a save and load round trip.